A ground unit that is deactivated and then activated again stops firing at enemies on its own. Disabling it can also throw when its enemy detector is inactive or missing. Units that get toggled during a battle should keep auto-firing as before, with no errors.

Right now `Start` builds the detection and subscribes `AutomaticFireOnTarget` to `FireOnEnemy`. `OnDisable` looks the detector up with `GetComponentInChildren<EnemyDetection>()` and removes that listener. Nothing subscribes it again, because `Start` does not run a second time. So after one disable/enable cycle the unit stays silent. The lookup also skips inactive children and is used without a null check. If the detector's object is inactive, or the unit is disabled before `Start` has built one, the call dereferences null.

I'll subscribe again in `OnEnable`, using the same lookup as `OnDisable` with `includeInactive` true and a null guard. On the first enable there is probably no detector yet, so the guard skips it and `Start` does the first subscription. This keeps the pairing symmetric. I prefer it to moving all the wiring into `OnEnable`, because the detector only exists after `Start`. A test should check that a unit disabled and re-enabled still fires at an enemy in range, and that disabling throws nothing.